The LCD preview can show what the stored entries produce, but there is no way to type onto it. I want to left-click an LCD cell to put a visible cursor there, then type characters from 20h to FFh into that cell from the keyboard. Clicking a CG RAM glyph should place custom character 0..7 at the cursor. The cursor should move forward after each character and wrap from the last of the 80 cells back to the first. Each edit should mark the project as changed so that the next save or entry switch stores it.

Right now `baza.kursor` exists as a flag, and `kursor_off` only clears it. Nothing ever turns it on. The `pic_LCD` cells and the `picCGRAM` boxes are created in the setup loops without any mouse handlers. The LCD is a passive display: `L(i)` and `lbl_LCD(i)` change only when an entry is rendered, never from user input. So the missing pieces are a way to place the cursor, a way to write a code into the cursor's cell, and a way to show where the cursor is.

I'll add a module-level `kursor_poz` and attach a MouseDown handler to every LCD cell and every CG RAM box as they are created. A left click on an LCD cell calls `Main.zakończ()`, which probably ends any edit mode already in progress, and then turns the cursor on at that cell's index, taken from its `Name`. To show the cursor I'll set the cell's border to FixedSingle rather than drawing into its bitmap. That keeps the image data clean for whatever later reads it back, probably `LCDnaS`. Turning the cursor on first calls `kursor_off`, which now also resets the border at `kursor_poz`. Because `kursor_poz` starts at 0, the first call only clears cell 0's border, which is harmless.

Writing goes through one routine that takes a code. For codes below 8 it reuses the existing helpers: `FontNaBajty` fills `bajt` from the CG RAM glyph's current frame, `BajtyNaFont` paints that into the cell, and reassigning `Image` forces a repaint. For 20h and above it copies `ROM.picROM(kod - 32)` with `Copy_bitmap`. In both cases it sets `L(i)` and the label to two-digit hex, sets `edycjaLCD`, ticks `Main.chkSave`, and moves the cursor to `(i + 1) Mod 80`, so cell 79 wraps to 0. Reusing the existing render helpers keeps the typed cell identical to what a saved entry would render. Clicking a CG RAM box does nothing unless `baza.kursor` is set.

Keyboard input belongs on the LCD window. The `oknoLCD` base class will override OnKeyPress and pass on only characters from 32 to 255 while the cursor is on. Backspace and characters above FFh are ignored and do not move the cursor. Saving has to carry the edit too: `zapisz_projekt` already calls `LCDnaS` when `edycjaLCD` or `edycjaCG` is set, and it should also refresh the entry's thumbnail through `matrix.oznacz_TXT(indexE)`. Switching entries must probably commit the edit and clear the cursor; that path still needs checking.

The test should open a 2x16 project and click LCD cell 0. It then types "H", "i", a backspace and "ą", and checks that the first cells read 48, 69, 20. Next it clicks cell 40 and then CG glyph 0, and checks that cell 40 gets 00 and that chkSave is ticked. Switching to another entry should store the text and the CG data into `S(0)` and `S_CG(0)` and clear `baza.kursor`; switching back should restore the same codes. Finally, typing two letters from cell 79 must wrap to cell 0, and a CG click made after `kursor_off` must write nothing.